Two things in the built player scene don't match what the real prefabs give the code. First, every TMP and legacy dropdown made the way Unity's UI menu makes one should start with the menu's three options, "Option A", "Option B" and "Option C", with the first selected, instead of an empty list. Second, the new-graph window's X and Y axis buttons should share one holder, and its two axis dropdowns should share another, as the prefab lays them out. The code switches them on and off through their parent, so each pair must turn on and off together.

Today the scene builder is given plain values only by "Class.field.member": the ratio categories of the element ratio input and the options of the surface settings' depth interval dropdown. Any library control the builder makes from Unity's UI menu otherwise keeps its component defaults. For a dropdown, that probably means no options. Code that reads a dropdown's options or selected option before filling it in then sees nothing, where the real prefab would hand it the menu's three placeholder options with the first one selected.

I'll use the "Control.field" form that the builder's documentation now allows, keyed on the serialized m_Options of TMP_Dropdown and of the legacy Dropdown. One catch: if I store a single OptionDataList, every dropdown in the scene would share the same list object, and a change made through one dropdown would show up in all the others. So each entry is a Func that builds a fresh list. The builder's documentation says a Func makes each control its own. I keep the option texts identical for both dropdown kinds so the two stay consistent.

The second problem is the holders. When the code reaches an object's parent and that parent is the owner, the builder currently creates a new GameObject named after the object plus "Holder", one per object. In CreateNewGraph the prefab puts _xMultipleAttributesButton and _yMultipleAttributesButton under one holder, and _xAttributeBarDropdown and _yAttributeBarDropdown under another. The code toggles them through the parent. For prospects, it also reads the button labels while that holder is on. With separate holders, switching one parent leaves the sibling's state wrong, which the real prefab never allows.

I could special-case CreateNewGraph inside the builder, but the builder already takes its knowledge as dictionaries from this file: extra components, children, prefab fields, array lengths, menu fields, values, array names. A new Holders map keyed "Class.field", naming the shared holder ("AxisButtons", "AxisDropdowns"), fits that pattern and keeps the builder generic. The builder looks up the key from the owner's component type names plus "._" plus the object's name. It reuses a holder of that name under the owner only when the builder itself made it (it is in _holders). Otherwise it creates one, and unlisted objects still get "<name>Holder". So this file only has to declare the map and pass it as the new last constructor argument.

Edge cases. The second object of a pair has to find the holder the first one created, not make a duplicate. A same-named child that the builder didn't make must not be taken over, which is why the _holders check matters. If the owner has several components, the first matching key wins. The holder may already sit under the owner, so reparenting should only happen when its parent differs. The rest of that code still needs a look to confirm sibling order stays sensible when the second object joins an existing holder.

Tests should pin down these points:
- a freshly built TMP and legacy dropdown each report three options with index 0 selected;
- two dropdowns do not share an options list;
- in CreateNewGraph both axis buttons end up under one "AxisButtons" object, and both dropdowns under one "AxisDropdowns";
- turning a holder off hides both of its members;
- an object not in the map still gets its own "<name>Holder".